Local storage saves can fail silently. When writing the storage file throws, the in-memory record of what was last saved is still updated as if it succeeded, so the same data is never written again and the change can be lost. A failed write should be retried on a later save. Separately, reading a long value that was stored as another numeric type should not crash.

Today BGTask.saveStorage takes a plain callback and calls it both after a successful replace or move and inside the catch block. The storage code then always sets serializedData = sData in that callback. Because the next save pass skips writing when serializedData equals sData, a failed write looks done and is never repeated. I am changing the callback to take a bool that reports success. I update serializedData only when it is true, but I still call cb(sData, true) either way. That matches the existing callback shape and keeps the thread hop through ThreadBehaviour.run. Both branches of saveStorage, the reflection-based replace and the File.Move fallback, have to pass true or false accordingly.

While I'm here, get(string, long) unboxes with a direct (long) cast. That probably throws when the stored object is some other numeric type, such as int or double from deserialization. Convert.ToInt64 handles those. A test should make the write fail and check that a later save writes the same data again. Another should store an int or a double and read it back through the long getter.